The tag writer special-message handlers no longer compile. They copy `unit_type` from `AlphaScoutSettingsResponse` into the configuration and device-data response objects, and those now hold the value as a different type. The handlers must compile again and carry the unit type across correctly.

Right now the handler copies each field of the `AlphaScoutSettingsResponse` into `result`, and `unit_type` is assigned directly. The target field on the configuration response is probably now typed as its own nested `AlphaScoutConfigurationResponse.UnitType` enum, while the settings response still exposes a different type, so the direct assignment no longer works. The sibling handler has the same problem with `AlphaScoutDeviceDataResponse.UnitType`. I'll fix both with an explicit cast. Changing the settings response to share one enum would ripple further, and each response type apparently owns its own `UnitType`.

A cast converts by numeric value and does not check range. It only keeps its meaning if the underlying values of the source type and each target enum line up, and I still need to check that they do. An undefined value passes through silently. A test should send each known unit type through both handlers and check that the same member comes out.